When a self-made QC bill is saved and an item's unqualified quantity differs from its handled quantity, the message asks "continue saving?" but is raised as a plain warning. The user should get a real bill confirmation they can accept to finish saving. The file should also compile cleanly again.

Right now the quantity-mismatch check collects up to three item FullNames, appending "......" when there are more. It then calls BillHandleResultException.ThrowConfirmWithSkip(true, …, MsgType.Warning). The text is a yes/no question, but a Warning type probably does not go through the bill-confirm flow. So the user cannot confirm and resubmit past this check. I will switch it to MsgType.WithBillConfirm and pass a confirm identifier of 1. That identifier probably lets the resubmitted save recognise this confirmation and skip the check. I still need to look at how the other confirms in this save path are numbered, so that 1 does not collide with another prompt.

Separately, Bill_SelfMadeQCFailBillEntity now probably resolves to more than one type through the existing usings. I am adding an alias that points it at TelriDor.Repository.Entitys.SelfMade, matching the alias and fully qualified fixes in the sibling app services. Tests should pin three cases. A mismatch raises the confirm with the truncated name list. Accepting the confirm lets the save continue. Matching quantities raise no prompt at all.